Enemies and werewolves chasing the player move at twice their configured Speed, so fights begin sooner than the enemy data says they should. Kate never finishes walking to a target placed at a different height from her, so the next dialog never starts. Also, if the player presses punch and kick together and lets both go within a moment, the kick is lost and only a plain Punch happens. Chase speed should match the data, Kate should arrive whatever the target's height, and a quick simultaneous punch-and-kick should still produce the PunchKick.

In both the enemy and werewolf walk-to-player states, Move computes one delta from forward, enemyController.Speed and Time.deltaTime. It passes that delta to characterController.Move and then applies it again, through rb.MovePosition or by adding it to Npc.transform.position. Each frame the NPC therefore moves two steps, which doubles the real speed. I want the step applied once: through the rigidbody when moveWithRigidbody is set, and otherwise through characterController.Move. I choose the controller rather than the raw transform write because the controller still handles collisions. Halving Speed in the data would hide the bug and make the tuned values meaningless, so I leave the data alone.

Kate's walk loop runs while CalculateDistanceToTarget() is greater than 0.3f. That distance is a full 3D Vector3.Distance. The LookAt position already keeps her own y, so she only turns and walks on the ground plane. If the target sits higher or lower than her, the vertical gap alone can stay above 0.3 and the loop never ends. I measure the distance to the target with its y replaced by her own, so only horizontal separation counts.

The lost kick is handled in another file. The test says the kick is pressed with a punch and released "before it is read". So the attack code probably checks whether the kick is held at the moment it decides on the combo, rather than remembering that a kick was pressed. The scenario I need covered is press J, press K, wait 0.02, release both. It must still log Add Attach = Punch and then Add Attach = PunchKick.

Fixing the doubled step means the enemy in the scripted scenarios reaches the player later. In J07, J11 (both the hit run and the strong knock-out run) and J13, the waits after walking right (D 2.2) assume the old speed. I lengthen them from 2.5 to 3.5 seconds, and in J13 from 12 to 13.5, so the enemy is in range before the attacks start and before the player dies. The expected sequences in those tests stay the same. I also add the simultaneous-press run to J07.

Beyond the scenario tests, one test should spawn an Enemy and a WereWolf 4 units from the player, set each to its walk-to-player state, run for 0.5 seconds, and assert the distance travelled equals Speed times 0.5 within a small tolerance. That pins down the single step and fails if the double application comes back. Another should move KateTarget to a different height, show dialog 1, run the world, and expect both the KateWalkingToTarget Finish and NextDialog log lines. The rigidbody branch keeps its single MovePosition, and the Speed value given to the Animator should still come from the measured displacement between frames.